The interface sync code marks price and contingent rows as transferred by writing a bare 1 into their Status field. The value means "done", but the literal does not say so, and the same literal is repeated across several OTA connectors. Replace these magic numbers with the project's named status value so the meaning is clear and the connectors cannot drift apart.

In this connector, rows that never need sending get Status set to the literal 1 and are saved straight back. That covers OtaPreiseStruct entries whose Bis lies before today, price rows already pushed to the OTA, contingent rows whose Bereich is "VorausFrist", and contingent rows that are expired or whose Bis falls before Von after clamping. The same literal sits in the sibling connectors as well. Nothing is functionally wrong. The problem is that "1 means done" is implicit, so a reader or a later edit could easily use a different number for the same state.

I plan to use the shared constant in Constants, OTA_STATUS_DONE, and reach it through the same namespace access the file already uses. A local const or an enum would bring back the per-file duplication. The constant must equal 1, or stored rows would stop matching their meaning. I also need to check that every reader filtering on Status == 1 still agrees. A test should pin OTA_STATUS_DONE to 1 and confirm that expired and VorausFrist rows are still saved with that value.